The scene setup code still builds a debug button, a title, and a replay object on the HUD, plus a push-notifications object on the main menu. Those features are gone, so the setup should stop creating them. That keeps the generated scene in line with what the menus actually use.

The static Scene builder constructs the HUD menu by creating child objects and assigning them to fields on HUDState. Besides the menu shortcut and the labels, it creates "DebugButton", "Title" and "Replay" objects with CanvasRenderer components and assigns them to debugMenuShortcut, gameTitle and everyPlay. For MainMenuState it creates a "PushNotifications" object and stores it in pushNotifications. Those HUD and menu features are no longer wanted, so I'm dropping the four creations and assignments. The menu button, timer, gold, points, top score and earn-gold button stay exactly as they are.

Since no other code file changes, HUDState and MainMenuState probably still declare those fields. Leaving them unassigned should be harmless only if nothing dereferences them, so I need to check their usages for null access. A test should check that the built HUD and main menu no longer contain children with those four names, while the remaining children are still created and wired up.